When a submarine or submerged tank is told to move, the distance the HUD shows on the power bar does not match how far it actually travels. The stored power is a fraction of full max speed, but the move reads it against the halved submerged speed, so a submerged unit comes up short. The move should cover the distance shown, for forward and reverse alike, whether the unit is on the surface or submerged.

In TankManager, both the forward and reverse branches of the power update set currentOrderPackage.power to distance divided by myObjectStats.shipMaxSpeed, and the existing comment says that a submerged full move stores 0.5. ReceivePower and the move itself probably read power against the speed at the current depth, which is half when submerged. So 0.5 gets read as half of an already-halved speed, and the unit travels a quarter of max speed instead of half. The fix is to store power relative to the depth-adjusted speed: multiply by 2 when submergedStatus is Submerged and by 1 otherwise, so a full submerged move stores 1. I could instead change every reader to undo the halving, but power is also what feeds the slider, and the slider mapping already assumes 0 to 1 forward and down to -0.5 reverse. Scaling at the point where power is stored keeps that mapping consistent.

The reverse branch needs the same factor, because it divides by full max speed too. ShipManager has the same computation and needs the matching change. Both also divide by shipMaxSpeed, so a zero max speed still divides by zero; that problem is separate and I am not touching it. A test should put a submarine in Submerged status, check that the HUD shows the half-max distance for full power, set a distance one less than that, engage, and assert that the distance actually travelled lands close to the value entered.